When a service-entry list opened from an invoice proposal receives that proposal's cut-off date, the date-to picker in the filter control stays empty and editable. The date arrives under the criterion types LeistungVorgangsdatum or NurVonVorRechnungVisierteLeistungenZeigen. These lists should show the proposal's date as the upper bound, the same way a DatumBis criterion does.

The filter user control switches on FilterkriteriumArt in two places. The first applies a criterion's date to the pickers: DatumBis sets mDateTimePickerTagBis.DateTime from pFilterkriterium.Datum and does more when pIstStandardFilter is set. The second locks a picker by making it ReadOnly and dropping it from the tab order. Invoice-proposal lists probably pass their date under LeistungVorgangsdatum or NurVonVorRechnungVisierteLeistungenZeigen. Neither type has a case, so the date never reaches the picker and the user can edit the bound freely.

The meaning is "entries up to this date", which is exactly DatumBis. So I'll let both types fall through to the existing DatumBis branch in both switches. That reuses the same standard-filter handling instead of copying it. A short comment will explain why these types map onto the "to" date. Tests should check that each new type fills TagBis with the criterion's date. They should also check that in the fixed-filter path the picker becomes read-only and not tab-stoppable. Whoever builds these criteria in other files still needs a look to confirm the date is carried in Datum.